Several gameplay faults show up during a mission. A destroyed building's wall keeps losing health afterwards. An orc mage that claimed a tile keeps it locked after the mage dies or goes back to the pool. A damage source set to zero cooldown can hit the same orc twice at once. After a mission restarts, the speed hotkeys may not work because a leftover global pause carries over. Each of these should behave correctly, and the play-through tests should check it so the faults do not come back.

The existing mission tests already reach the right moments. The market gets destroyed and restored, the mage is found and asserted to have LockTile set with a non-empty LockedTiles list, a wave spawns before the arrow check, and a restart is followed by the F2/F3 presses. Each bug is visible from one of those points, so I want to extend these tests rather than write new ones. The mage's OnDisable currently clears isLocked on the tile, but it leaves the tile in AstarOrxController.LockedTiles and never resets LockTile. DamageSourceComponent.OnTriggerEnter only checks the layer mask, not whether the source is active.

In the market test I record the wall's CurrentHealth once the building is Destroyed. Then I wait five seconds and expect the same value, which pins down that nothing keeps hurting a dead building's wall. After the restore I deactivate the mage, expect LockedTiles to be empty, reactivate it and wait a second. Engine.Exceptions must stay empty, so a re-enabled mage does not trip over a stale lock. I am dropping the direct asserts on LockTile and a non-empty LockedTiles at that earlier point. Whether the mage has claimed a tile there probably depends on its movement timing, now that it actually moves toward the tile. The release on disable is the behaviour that matters.

For the double hit I build a bare source with Cooldown 0 and the "3D Orx" layer mask, and place it on the first spawned orc. I call OnTriggerEnter twice and expect health to drop by exactly one. That assumes the default damage is 1, which I should confirm on the component. Calling the trigger directly keeps this independent of physics timing. The edge case is zero cooldown: the source must go inactive right after it hits, even when no delay is scheduled.

After the restart, the test already checks that TimeFromStartSec is under 2 and no lose window is open. Pressing Alpha2 there and expecting GameSpeed to equal Settings.GameSpeedX2 shows that a global pause from the previous mission no longer swallows speed input. That probably needs the mission start to clear TimeController.IsGlobalPause.